Many source files in the UI project carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger analyzer warnings and create false dependencies on namespaces like Pipeline or Species. The unused imports should go, with behaviour unchanged.

In this file the imports include GarmeFen.Core.Species, ObmeDor.Core.ModellerData and ObmeDor.UI.Resources.Pipeline. None of their types are used in the body, probably left over from earlier refactors. The other imports stay, including the static import of ResourceHelper. I'm removing only the three unused ones rather than re-sorting or reorganising the block, so the change stays small and easy to review across the many files in the same sweep, such as the Copilot prompts, the serialization upgraders and the summary builders.

The risk is an import that is used only through an extension method or attribute, which text search can miss. So I'm relying on the IDE's unused-using analysis and a full build rather than on search. No behaviour changes, so no new test is needed. The check is that the solution still compiles without new errors and the existing tests still pass.